The gamma property setters in the SyleTec camera wrapper call a local variable `gammMode`, with an "a" missing. Next to `gammaValue`, `gammaContrast` and `gammaRelativeContrast` it looks like a typo and makes the read-modify-write code harder to read and search. Similar local names in the calmeVan wrapper are just as unclear, for example `value2`. The naming in these setters should be consistent and descriptive. Behaviour must stay the same.

Two property setters in this file use the same pattern. The one for the gamma value and the one for the gamma mode each read all four settings with StTrg.GetGammaModeEx. They replace one setting and write all four back with SetGammaModeEx. In both setters the byte holding the mode is called `gammMode`, while its siblings are `gammaValue`, `gammaContrast` and `gammaRelativeContrast`. That inconsistency is the whole problem. Nothing is functionally wrong. The same variable is passed by `out` to the getter and by value to the setter, and in the mode setter it is assigned from `value` in between.

I am renaming `gammMode` to `gammaMode` everywhere it appears in both setters. A global find-and-replace would also be acceptable, but I want to confirm nothing else in the file depends on the misspelling. Since these are locals, no public surface changes and callers are unaffected. The calmeVan wrapper has the same read-modify-write shape with a local named `value2`. Renaming it to `gammaValue` keeps the two wrappers readable side by side. Its other locals (`mode`, `offset`, `dataTableLoaded`) still need a look for consistency. No new test is strictly needed. A round-trip check that setting the value leaves the mode unchanged, and the reverse, would pin down that the rename did not swap an argument.